The in-game combo "new record" notice reads the hero's best combo through a stat name that no longer exists, so the UI code does not build. The notice should again compare the running combo against the hero's stored best combo.

When the combo GUI opens, the code checks whether `comboSystem.actualCombo` is strictly greater than the hero's recorded best combo and `comboRecordActive` is not set. If so, it shows the "Combo.NewRecord" text once. The best-combo lookup uses `HeroStats.StatName.ComboRecord`. The stats class now exposes a single `StatsNames` enum, and the matching entry there is `MaxCombo`. Other callers such as `MusicManager`, `GameMaster` and `ShopUI` are being moved from their assorted enum names onto this same enum. So I point this check at `StatsNames.MaxCombo` as well, rather than adding an alias or a second enum that would split the indexing of `statsValues` again.

The behaviour stays the same: the comparison is still strict, it reads the lifetime `gameData.heroStats` copy, and `comboRecordActive` still blocks repeat notices until `HideComboGui` clears it. I still need to check where `MaxCombo` gets written, probably in the combo system. A test should confirm that a combo one above the stored best triggers the notice exactly once, and that a combo equal to the stored best does not.